On Mono, favourites on the home screen only work when the saved menu id is a top-level menu item. When the favourite points to an option inside a submenu, such as the inventory movement query, no link appears at all, as if the favourite were stale. On Windows the same favourite shows up. Favourites should find a menu option at any nesting level on every runtime. The link should show that option's text and open its form when clicked. Menu ids with no matching item should still be skipped quietly.

The favourites loader runs a query and goes through each returned row. For each one it calls `menuStrip1.Items.Find(id, true)` on the MDI parent's menu. When that returns anything, it builds a `_Ctrl_LinkForm` from the first match's text and item, docks it to the top and adds it to `_Pnl_ContenedorF`. The comment above it says Find searches every nested level. That is true on .NET Framework. On Mono, ToolStripItemCollection.Find ignores the searchAllChildren flag and only looks at the collection's own items. A favourite such as `Mnu_Frm_ConsMovInventario`, which sits under a drop-down, comes back empty and is dropped without notice. The test setup gets around this today by using the top-level `Mnu_Sistema`.

I don't want to depend on the runtime's Find, so I'll write a small recursive search. It is a private static helper that takes a ToolStripItemCollection and a name. For each item it yields the item when its Name matches. Then, when the item is a ToolStripDropDownItem, it recurses into `DropDownItems`. The results are flattened with LINQ, so the file needs `System.Linq`. Recursing through ToolStripDropDownItem covers menu items and any other drop-down item kind, which is what Find's deep search covers. Matches come in document order, parent before children, so `[0]` stays a sensible pick when names repeat. The three call sites swap Find for the helper, and the comment is reworded so it no longer credits Find.

Edge cases are simple. No match gives an empty array, so the `Length > 0` guard still skips stale ids like `Mnu_Inexistente`. Separators and other plain items just contribute themselves or nothing. The helper runs three times per row, as Find did. I'll leave that alone because the menu is small, though caching the result in a local would be cleaner.

In the test, the ADMIN favourite should move from `Mnu_Sistema` to `Mnu_Frm_ConsMovInventario`, and the Mono workaround comment goes away. The test should assert that the single link reads "Consulta del movimiento de inventario". It should also click the link and check that one `Frm_ConsMovInventario` MDI child opens, which proves `_Menu` holds the real nested item. For that I'll add a `ClickLink` UI helper. It invokes LinkLabel's protected `OnLinkClicked` by reflection and then pumps messages.